When a production order is saved, its included (sub) orders end up without prices, while the main order gets priced. Each included order should be priced as a sub order, with no previous or historical price, so its stored prices match how the main order is priced.

Pricing the included orders during save relies on the client-side shared state (ProductionOrderSharedState), which reaches functions only through PassThroughObject. To get that state to more kinds of function call, I am probably moving PassThroughObject off SharedEntityFunctionArgument onto the more general FunctionArgument. This executor builds consolidated composition rows. It guards with Ensure.That that the context is INorrorelClientContext, and its failure message names the property via nameof(SharedEntityFunctionArgument.PassThroughObject). If the property no longer lives on that type, the nameof stops compiling, so it has to point at FunctionArgument instead.

The check itself, the null check on args.PassThroughObject and the message text stay the same; only the type qualifier changes. I still need to look for every other nameof or direct reference to SharedEntityFunctionArgument.PassThroughObject across the solution. I also need to confirm that PassThroughObject is still not serialized on its new home, because this guard exists for exactly that reason. A test should show that saving an order with included orders writes prices onto each included order, and that running this function on a server context still fails with the same message.